The candidate-filtering checks in the scan pattern detector, and arithmetic elsewhere in the detection code, carry casts to float that do nothing, which makes the ratio checks harder to read. They should read plainly, and detection results must stay exactly the same.

Both filtering loops in ScanPatternDetector, the one over Candidate3.TakeRecent(candidates, y) and the final pass over candidates, pass a path to VerifyCandidate only when two things hold. Score minus Slack must exceed MinRunLength, and that same difference divided by the span EndX minus StartX must exceed MinRatio. Both operands of that division are cast to float. One float operand is enough to make it a float division, so I keep the cast on the denominator and drop the one on the numerator. This is not a rounding hazard. If Score and Slack are integers, the numerator is still promoted before dividing. If they are already floats, the cast was a no-op.

I make the same cleanup in Candidate3, PathCandidate.AverageLength and EdgeTracer. At each of those sites I still need to confirm that one operand stays float, so that no division quietly becomes integer division. A regression test should pin down the ratio threshold: a path whose ratio lies just above or below MinRatio must be accepted or rejected as it was before.